The database watch list check reports "no match" when it should fail. If the watch list table's columns cannot be read, for example because the connection string points at a database that does not exist, the check quietly comes back clean, with no error code and no error message in the result. Also, when none of the search criteria map to usable columns, the query has no WHERE clause and selects every row of the table. A database problem must show up as an error, with a message and a log entry, and a search with no usable criteria must not return the whole table.

Today `GetWatchListColumns` catches every exception and returns null. The comment in the driver says what happens next: the command builder gets no column list, returns an empty string, and the search reports no match. So a broken connection looks the same as a clean record. `BuildCommandStringForSearchData` has a second problem. When neither criteria list gives a usable condition, it adds no WHERE clause and returns the bare SELECT, which matches every row. The existing test pins down exactly that: `SELECT * FROM [Denied] ` for criteria with no usable columns.

I want the two cases to behave differently. A failure to read columns is an environment error, so I rethrow from the catch in `GetWatchListColumns` and let it reach whatever already turns exceptions into an Error result code and an error message. I still need to check that the connector's handler does that and writes to the log. The other option is to keep returning null and have callers test for it, but that case is what became the silent empty query in the first place. No usable criteria is different: nothing is wrong with the database, and "no match" is the right answer. So the builder returns `string.Empty` in its final else branch and does not throw. I also update the method's summary and the comment at the call site to match.

For tests, the existing assertion becomes `string.Empty`. A new test runs `WatchListConnector.ExecuteWatchListCheck` with a configuration that has only the database check enabled and the connection string set to a name that does not exist. It asserts that the call returns false, the result XML contains `<DatabaseResultCode>Error</DatabaseResultCode>` and a non-empty `DatabaseErrorMessage`, and the connector log in the temp folder has grown. It also calls the private static `GetWatchListColumns` through reflection and checks that it now throws.